Condition subscriptions are built with delegate parameters whose names differ from call site to call site: trigger, subscribeDelegate or onHandleSubscriptions for attaching; onCheckDelegate or onCheck for checking; unsubscriber, unsubscribeDelegate or onHandleUnsubscriptions for detaching. I want one consistent set of parameter names, so these call sites read the same and are easier to write and review.

This condition builds a DelegatableOptimizedNaiveConditionSubscription. It passes three delegates by name. `trigger` subscribes NotifyChanged on match3HostMonitor. `onCheckDelegate` returns whether IsOneHammerUsageToWin() == true, so a missing monitor counts as false. `unsubscriber` detaches the handler. Sibling conditions pass the same roles as onHandleSubscriptions/onCheck/onHandleUnsubscriptions, and the shop code uses subscribeDelegate/unsubscribeDelegate. Several spellings for one idea is just noise. I'm settling on onSubscribe, onCheck and onUnsubscribe, which pair naturally with the existing onChanged. The constructor parameters of DelegatableOptimizedNaiveConditionSubscription and DelegatableNaiveConditionSubscription probably need renaming too, and any leftover alias parameters should probably go.

Here I only rename the named arguments. The lambdas, the null-conditional calls and the `== true` comparison stay exactly as they are, so behaviour doesn't change. Because these are named arguments, every call site in the project has to move together or the build breaks. The compiler is therefore the main test. The existing condition tests only need to keep passing, with subscribe, check and unsubscribe behaving as before.